When a customer taps "I'm Here" for a curbside order that the curbside service has already marked completed, the app should treat the check-in as failed. The button should stay on screen, the customer state should not become "waiting", and the order should remain pending check-in. Today this case is not covered by a test.

The existing tests drive the app through AppDriver. For order ord-4, which maps to partner identifier 70004, the order details screen shows an "I'm Here" button once tracking has created a curbside order with a customer attached. One case is not covered: a push arrives with message_source=curbside and order_state=completed for that order, and then the user taps "I'm Here". The check-in should not succeed then. The button has to remain, the CurbsideStore order's CustomerState must not turn into "waiting", and the state manager's OrderIdsPendingCheckIn must still contain 70004.

I am adding this as an end-to-end test against the running app. That replaces the approach of wrapping OrderDisplayViewBase in a view-model harness, which another file is dropping along with its ord-5 fixture. Location permission is denied, so the flow shows tracking still works without location. The tracked order is found by partner identifier with a non-null CustomerId, because untracked entries may exist for the same identifier.